The report-building code carries leftover locals that do nothing: two DataSets declared and never used, a STATUS string in BuildWBBST that is assigned and ignored, and a `unicode` variable that only ever holds the column name "REMARK". They produce compiler warnings and make the GB2312 remark decoding harder to read. Tidy this up without changing what any report returns.

At the top of the data-gathering method, dsMain, ds, dsTemp and dsTemp1 are created, but dsTemp1 is never touched. dsTemp is only ever overwritten by the result of Connect2Proxy, so its initial empty DataSet is thrown away. In the remark loop, `unicode` starts as an empty string, then is set to "REMARK" on every row and used only as the column index for reading and writing back the decoded text. That indirection hides a fixed column name behind a variable whose name suggests something else. BuildWBBST declares STATUS with a Chinese "query complete" text and never reads it. I'll drop the unused declarations, index the row by the "REMARK" literal directly, and delete STATUS. The ISO-8859-1 to GB2312 round trip and the last-row-wins assignment into dwPiece["REMARK"] stay exactly as they are.

The risky part is dsTemp. After its local declaration goes away, the later `dsTemp = Connect2Proxy(...)` has to bind to something in scope, probably a class-level field or an earlier declaration. I need to check that it still compiles and that sharing that object across calls causes no problem, since it is reassigned before every read. Nothing else depends on these locals except the later assignment to and reads of dsTemp. A test should build a report whose REMARK holds GB2312 text and confirm both the row's REMARK and dwPiece["REMARK"] come out decoded, the same as before.